The XML doc comments in the SqlClient data provider say the methods throw `SqlClientException` and `DataBaseException`. No such types exist, so the `<see cref>` links do not resolve. That produces compiler or doc-tool warnings, and the generated documentation points readers at types they cannot find. The comments should name real exception types so the docs build cleanly and tell callers what they can actually catch. Runtime behaviour should not change.

Several provider methods for `TbKomisi` have remarks saying they throw `SqlClientException` when the key or entity is null, and `DataBaseException` when an error occurs during transaction execution. These methods include the one keyed by `_idTransaksidetil`, the insert that backfills identity columns, and the update that mentions `OptimisticConcurrencyException`. Neither name is a framework type. The `cref` on `SqlClientException` is probably unresolved in this project, so documentation generation flags it and the rendered link is broken.

The narrowest fix is to point the `cref` at `SqlException`, which the SqlClient namespace really provides, and to change the plain-text mention to `DataException`. I considered creating the two missing exception classes so the comments would become true, but that invents API surface for a documentation problem. It could also suggest to callers that the methods throw these types when they probably do not. I'm only editing comment text, so no code path, signature or thrown exception changes. The `OptimisticConcurrencyException` wording on the update method stays as it is.

These remarks look templated, so the same two wrong names probably appear in other methods and in sibling provider files. I'll search the project for `SqlClientException` and `DataBaseException` and fix every occurrence the same way, so the docs don't end up half-corrected. There is nothing to unit test here. The useful check is a build with XML documentation enabled that no longer reports unresolved `cref` warnings for these names.